SQL-building methods such as GetBranchBack and the filter-based query above it allocate their string-part arrays through an indirect factory helper, not directly. The allocation should be plain and readable so it is obvious what size array is made. This matters for consistency across the data-access classes.

Right now each method gets its sqlarr by calling StringArrayFactory.Create with a size from IntConstants.Get. It then fills the slots with StringResources fragments and caller values like filters or parid, and joins them. The factory only adds a hop. Anyone reading the code has to check that it returns a fresh array of the requested length. The same pattern shows up in many other query builders, under names like sqlArr, Parm, xPane and valueList, so I want to make the same swap everywhere.

I'll replace each call with a direct new string[] of the same IntConstants size. Indices and contents stay the same. The only risk is if Create does more than allocate, such as pre-filling slots or pooling arrays. I still need to look at it before removing it. Once nothing calls it, the factory can probably go. A test should check that the concatenated SQL for GetBranchBack is the same before and after for a given parid and paging values.